In the settings dialog, clicking the set-frequency button while no frequency region is selected still sends a frequency plan to the reader. This happens when the reader's current plan matches none of the listed regions. The reader's settings get overwritten with values the user never picked. Nothing should be sent in that case, and the log should report "set frequency fail".

Today BtSetFre_Click reads CbFre.SelectedIndex into FreRegion and casts CbHop.SelectedIndex with unchecked, so an empty hop box becomes 0xFF. When FreRegion is -1, no case of the switch runs, and the default values set before it, starting with region 0x04, go out to the reader. I could add a default branch to the switch, but it would still have to pick some values to send. Refusing is clearer: if either CbFre or CbHop has no selection, I log "set frequency fail" and return before anything is built or sent. The comments that describe the old fall-through to defaults have to go.

The test needs a reader plan that matches none of the dialog's regions, so the dialog opens with no region chosen. It should first assert that SelectedIndex is -1 and that the log ends with the failure line. It should then read the frequency back with GetFrequency, to prove the minimum frequency bytes and the channel count are unchanged.